The shared MarchKind values have been renamed to descriptive names such as ArmyMarch, HeroMarch, SpyMarch and ReinforcingMarch. The aggressive-march helper still refers to the old Attack and AttackMonster members. The helper needs to classify the renamed kinds so that hostile marches keep being recognised.

IsAgressiveMarch(int) currently returns true when the raw value equals Pillage, Attack or AttackMonster, cast to int. The enum has moved to names like ArmyMarch and HeroMarch, and callers elsewhere are switching over, so Attack and AttackMonster should no longer be used here. I'll map Attack to ArmyMarch, which matches how the march window now opens attacks with ArmyMarch. I'll map AttackMonster to HeroMarch. That pairing is less obvious and rests on another predicate that now lists ArmyMarch and HeroMarch where it used to list ARMY and WORLD_BOSS_BATTLE. Pillage keeps its name. The header comment needs the same update so it names Pillage, ArmyMarch and HeroMarch.

The int overload compares raw values, so anything storing kinds as ints depends on those underlying numbers. I still need to check that the numeric values behind ArmyMarch and HeroMarch match what servers and stored data actually send. A test should pin true for Pillage, ArmyMarch and HeroMarch and false for SpyMarch, ReinforcingMarch, JoinAttackMarch and TradeConvoyMarch.